The logistics settings window has no test for adding a sender address to a carrier row. Clicking "add address" on a carrier row should fetch the shop's platform net-site addresses for that carrier and shop and open the address editor as a modal. Entering a sender name and phone, picking an address and saving should then update the sender, show "修改成功", close the editor and reload the carrier list. Without a test, a regression in this flow could go unnoticed.

The test class drives views through HostRunner. It feeds canned JSON responses keyed by call name, runs UI commands and asserts on the output log. The existing test covers the employee right-group saves. Nothing covers LogisticsNewSettingWindow yet, so I am adding a fact for the path where a carrier row gets its sender address from the shop's net-site addresses.

The canned data needs to supply several calls. hasFivePlatformLogisticsSetting comes first, then list2 with a single row for logistics 7 and shop 3. listPlatformShopNetSiteAddress keyed with [7,3] returns one address entry. get [7] returns an existing contact with an empty mobile, and updateSender returns true. The script clicks the add_address span in #new_setting_table_list and fills the qp=sender_name and qp=sender_phone fields. It then clicks the widget under #address_info_redio to choose the address and saves. I key the address call by its arguments so that a wrong logistics or shop id will fail instead of quietly matching.

The test should pin down four things. No ERROR appears. The address lookup with [7,3] comes right before the EditLogisticsAddressWindow modal opens. updateSender is called with 7 as its first argument. I check only the prefix because the rest of the payload is probably serialized JSON whose exact shape I would rather not fix. Finally, the success alert, the editor closing with result 1 and the list2 reload appear in that order. Together these checks cover the lookup, the save and the list refresh.